DateTableManager still exposes a public helper that copies a list of named tables from Resources into persistent storage. Nothing in the code uses it anymore, and its doc comment duplicates what the private per-table copy does. It should go, leaving one accurate description of the copy behaviour.

CopyTablesFromResources takes file names like "xxx.zip" or "xxx.txt", drops the extension with Path.GetFileNameWithoutExtension, and calls CopyTable for each. As far as I can tell nothing calls it anymore. I still need to search the project, including scene or editor hooks, to confirm that before deleting a public method. Its summary is also where the description of where tables land lives, so removing the method would leave CopyTable with a comment that only covers the empty-file case.

I'd rather delete the wrapper than keep it "just in case". CopyTable stays private and unchanged, and I move the useful part of the old comment onto it: it writes Resources/Tables/name to persistentDataPath/Tables/name.txt, where ResourceManager reads it, and it writes a table that is not shipped as empty so reading it finds no rows. No behaviour changes. The check is simply that the project compiles with no callers of the removed method.